The generated IFC import code reports parse failures through Obtevia.Messages.Handle using Obtevia.Messages.Type.WARNING. The message type values are being renamed to PascalCase, so WARNING becomes Warning. Once that happens, every reference to the old all-caps name is a compile error. This affects IfcComplexProperty and the other entity readers in the Ifc4 and Ifc2x3 namespaces. The importers must keep building after the rename. Every parse warning must still be reported with the same warning severity and the same message text. Failed fields must fall back to the same values as before.

In this IfcComplexProperty reader, each field is read with a guarded index lookup that falls back to "$". The field is then passed to ImportIO.TryFromIfcString. When parsing fails, the code does three things. It sets success to false. It logs a warning through Obtevia.Messages.Handle using Obtevia.Messages.Type.WARNING. It replaces the field with a Null entry. Name, description and usageName fall back to IfcId.Null. hasProperties falls back to ImportIO.EmptyIfcIdCollection, so later code can enumerate it without a null check. The only thing that has to change is the enum member used for the severity, which is now called Warning.

I could keep WARNING working by leaving an alias on the enum, or by marking the old name obsolete. That would let these generated readers keep compiling without edits. It would also leave two spellings of the same severity in use across the codebase, which defeats the rename. The readers in IfcSectionedSpine, IfcSeamCurve, IfcProfileProperties and the Ifc2x3 IfcComplexProperty get the same edit. I will update every call site to Warning directly. Some files qualify the type as Obtevia.Messages.Type and others use Messages.Type through a using directive. I will keep whichever form each file already uses, so only the member name changes.

Behaviour should stay the same. The message strings stay the same, including the "Cannot parse Entry<...> from" text and the entity-name prefix. The success flag and the fallback values stay the same. Other readers that are not listed here probably reference WARNING too. The compiler will find them, but I also want a search across the project for "Type.WARNING". Any other member of the message type used elsewhere, such as an error or info level, may have been renamed in the same way, and that still needs a look.

For tests, I would feed IfcComplexProperty a record with a malformed field, and also one with too few fields. The test should check that success is false and that a message arrives at the Warning severity with the expected text. It should check that the failed field holds DataEntry.Null with IfcId.Null, or with the empty IfcId collection for hasProperties.